The test helper that answers modal dialogs repeats the same "no visible dialog" null check in every branch. That makes the message-box, Open-file and folder-browser handling hard to read and easy to break when another branch is added. It should state that case once, with unchanged behaviour.

Right now the helper picks the topmost visible form that is not MainForm as `top`. It then folds the null case into the `msgbox_text` lookup with a ternary. After that it checks `top != null` again in both the "Open" branch and the folder-browser branch. When no dialog is up, every branch falls through and nothing happens. The guards work, but they are scattered: the final `else if (top != null)` reads as if some other case were still possible. A new branch could easily forget the guard and dereference null.

I'd rather return early when `top` is null. Then the field lookup is a plain call, and the chain becomes message box, then "Open" dialog, then folder browser as a bare `else`. Before doing that, I still need to check that nothing after the if/else chain has to run when no dialog is visible, because an early return would skip it. The existing tests, including the new check that `txtOutDir` defaults under USERPROFILE's Music folder, should keep passing. Dialogs are still dismissed and messages are still collected exactly as before.